The hydraulic plots screen, like many files in the UserInterfaces project, carries using directives for namespaces it no longer needs. These pull in unrelated modules and clutter the code. The imports should be trimmed to what is actually used, and the project should still build and behave exactly as before.

This file imports the ApplicationModules.HydraulicPlots.Model namespace. The only thing that seems to depend on it is the explicit CASectionResultDataBase type on the trayResultData local, which holds trayData.ReturnData inside the axes-options method. If I declare that local with var, the compiler infers the same type from ReturnData, the using directive is no longer needed, and the method's behaviour does not change. The remaining imports for AttpsrWrapper, CADataType and the Plot controls stay because other code probably still uses them.

The same cleanup is happening in other files. Removing one import can leave a type name ambiguous or unresolved. One sibling file now fully qualifies Image as System.Windows.Controls.Image, and another switches to a using static for PackingPlotReturnData. The key check is that everything compiles and no name resolves to a different type than before. No new unit tests are needed. A clean build, with the existing hydraulic plot tests still passing, is what confirms it.